When a second or later phone number or e-mail is added to a contact, the default phone number or default e-mail and the selected identifier are wiped to an empty string. Adding further entries should keep the existing default and selection, so users don't lose their chosen identifier.

Right now, when a new phone number arrives, shouldSetDefault becomes true. The block guarded by it then assigns defaultPhoneNumber to both DefaultPhoneNumber and SelectedIdentifier. According to the existing comment, defaultPhoneNumber only carries a value for the first number. So for any later new number it writes "" into both properties and clears what was there. The e-mail path has the same flaw with DefaultEmail. A duplicate entry never sets the flag, so duplicates are already harmless.

I want the first entry to still fill in the default, and later entries to leave it alone. I'll tighten both guards to also require that the collection holds exactly one item, PhoneNumbers.Count == 1 and Emails.Count == 1. This probably assumes the new item is already in the collection when the check runs, and I still need to confirm that ordering. I'll also update the comments to match.

Tests should cover a first add setting the default and selection, a second add keeping them, and a duplicate add changing nothing.